Each scene-building helper in the test suite carries its own copy of the same small utilities: creating objects, filling inspector fields the way Unity's serializer would, reaching game types by name, and clicking NGUI buttons. The news and library tests click through a click helper on the settings panels, and they reach PlayerLevelPoints by reflection even though the tests can now name it directly. I want one shared way to click menu buttons and direct use of game types where possible, so the tests are shorter, consistent with one another, and less fragile.

Right now the news/library test drives the menu through SettingsPanels.Click: the library button, the category grid children, the news button and the back button. The rewards test does the same for opening and closing the library. That click helper does the same job as the menu panels' own click path. The panels builder is already consolidating: Press is becoming public with a note that it performs a full NGUI click (press, release, click) without running a frame. With that, a second click helper on the settings panels is a duplicate that could drift from the real one.

The rewards test also has a leftover workaround. It looks up "PlayerLevelPoints" by name from the game assembly, passes that Type to MenuScenes.Make, and calls RegisterPoints through GetMethod/Invoke with a boxed 250. The comment says the class is internal to the game. The same cleanup in the other builders points toward letting tests reference game classes directly: EconomyScene loses its name-based Add/Get/Set helpers and CombatScene loses its string-typed Add, and both move to shared helpers. So typeof(PlayerLevelPoints) and a plain PlayerLevelPoints.RegisterPoints(250) should compile. If they do not, that is exactly what I want to learn at build time, not at run time through a null Type.

I am replacing each call with MenuPanels.Click, keeping the same arguments, rather than keeping SettingsPanels.Click as a thin forwarder. A forwarder would keep two names for one action and invite future tests to pick either. SettingsPanels still owns the objects it builds (libraryButton, libraryBack, library, news), so those references stay. Only the act of clicking moves to the menu panels. I expect SettingsPanels.Click to go away or become unused; I still need to check its other callers across the suite.

There is one behavioural point to watch. The assertions right after each click read state at once: the unit grid names after a category click, the yellow label colour, the news items and their y positions, the main panel being active with PhotonNetwork.inRoom after going back, and the level number reading "2" after the library round-trip. Those only hold if MenuPanels.Click does whatever frame stepping the old helper did. Press alone explicitly runs no frame, so Click is presumably Press plus a frame. I need to confirm that before relying on it. If it steps fewer frames, the newTitleNewsIndicator checks and the level refresh on return are the ones most likely to break.

The reflection removal changes nothing observable. RegisterPoints(250) still registers 250 points. With level thresholds of 100 and 200, that still leaves currentLevel at 1 and shows "2" once the panel refreshes. Gold of 40 on top of 500 still gives "540". The RunUntil budget of 20 stays as it is.

So the existing tests are the pin. The library test should still see the tutorial panel first, the two units ordered at 0 and -200 with only the first drawing a line, category filtering down to "Gunner" and back, the news list "Welcome", "Armory open" clearing the indicator, and a clean return to the main panel. The rewards test should still show 540 money and level "2" after the library round-trip. If both pass unchanged apart from the helper names, the consolidation kept behaviour intact.